The application class will not build reliably because references to the business-model types, such as the `SolsaDex.BM.SolsaDex` instance created at startup and the `LJ_ETL_ARQUIVO` list used when reprocessing files, are read as going through the class's own `SolsaDex` member instead of the top-level namespace. These type references should resolve unambiguously to the business-model namespace so the project compiles and stays correct.

This class lives in `SolsaDex.App.SolsaDexApp` and has a member called `SolsaDex`, assigned with `this.SolsaDex = new SolsaDex.BM.SolsaDex()`. Inside the class, lookup of the simple name `SolsaDex` probably finds that member before the outer namespace. So `SolsaDex.BM...` is read as member access on the property, which has no `BM`, instead of as a namespace path. The same thing happens in the local variable declaration of type `List<SolsaDex.BM.LJ_ETL_ARQUIVO>` that is filled from `edm.LJ_ETL_ARQUIVO`.

Renaming the member would affect every caller. A using alias would work, but it adds indirection. Prefixing these two references with `global::` is the smallest fix that reads clearly. It forces lookup from the root namespace and changes nothing else about the initialization or the query. Any other fully qualified `SolsaDex.BM` reference in this class probably has the same problem and still needs a look. This belongs to a wider cleanup: the `SetProfileString` named arguments elsewhere are being renamed to `section`, `keyName`, `value` and `fileName`. The main check is that the project compiles and the startup object is built as before. A simple run of the file-reprocessing path, which marks items with `PROCESSADO = 1`, should also show the same behaviour as before.